The realty part of the game simulation is missing rules the real game applies. An auction should refuse a bid more than 150% above the last or initial bid, and refuse a second bid in a row from the same user. A brokerage visit should sell only to a visitor willing to pay the asking price, and on a sale it should pay the player a commission and clear the offer. A player's own property should go on sale at the base value the screen shows. Auction commands should answer as soon as the next poll runs, not after a long idle wait.

The auction test today covers one refusal and one success. A bid that is not above $ 21.000 gets "Enter a bid greater than $ 21.000.", and a bid of 22000 then succeeds and shows up as "Bid 2" with "Demo Realty". The test says nothing about an upper limit or about the same user bidding twice in a row, so the simulation probably accepts both. The comment above the test also says each command on that screen waits out the device's idle limit. That makes the test slow, and it hides when the screen has really settled.

For the auction I want the upper limit and the consecutive-bid rule checked in one flow. After the first refusal, a bid of 55000 should produce "It's not allowed to place bids above 150% over the last bid or initial bid." I read "150% over" as more than two and a half times the base. Against 21000 that puts the cap at 52500, so 55000 is clearly over it. After a Cancel, 22000 should still go through. A follow-up bid of 23000 by the same player should give "It's not allowed to place consecutive bids by the same user." Backing out should still list "1 auction", with "$ 22.000" as the player's bid on the disputing screen. Before any of this, the test deposits 40000 through the finances header. Probably this keeps a large bid from failing on balance first, so the message the test asserts really comes from the cap check.

On timing, I would rather the simulated device answer a command once the next one-second poll has run than sit out the whole idle limit. I will update the comment to say that. The rest of the suite keeps driving the screen the same way, through g.Do and g.Screen.

Brokerage needs its own test. In the scenario, one visitor (row 2) finds the price too high, and the result screen should say "The visitor found the price too high". Another visitor (row 1) accepts. That outcome should show a commission of "$ 5.520" with "Done Deal!" and a balance of "$ 30.520". Leaving the screen should then show "0 offers". The test pins the order of the commission and feedback lines on the result screen. It does not assert that a refused visit leaves the offer open; it just goes on to try the second visitor.

The properties test changes because of the sale-price rule. The second purchase now takes row 4 instead of row 2. The money after both buys changes to "$ 6.000", and the not-in-use building becomes "Property #005001". The sold property is the lot bought for $ 14.000. It should go on sale at the base value the screen shows, "$ 12.000", not the "$ 30.000" the test expects today. The outcome I want is that the sale uses the displayed base value, not the purchase price or some other figure. The remove-offer path and the "Operation performed successfully!" check stay as they are.

The simulator side has to change to match: the bid checks, the poll-based command timing, visitor acceptance and commission, and the sell price. The seeded data probably needs a look too, so that rows 4 and 6 and the visitor rows hold what these tests expect. Then I will run the whole suite, because shorter auction waits could affect other tests that touch polling screens.